The whole-disinfection test, which takes about fourteen minutes on the simulation clock, is gated by an environment variable. When that variable is unset the test returns early and is reported as passed. It should be excluded from the normal suite in a way that test runners can see and filter on. It should not silently pass.

Right now AWholeDisinfectionEndsWithASuccessReport is a plain [Fact]. It checks IXMELOR_FULL_DISINFECTION and returns right away unless that equals "1". Every ordinary run therefore shows a green result for a test that never drove the CCU through the disinfection. It also means the only way to select this one long run is to set an environment variable. Runners can't filter on that.

I'd rather tag the test with an xUnit trait, Run=Whole, and drop the early return. The usual suite can then exclude that trait with a filter, and someone who wants the full run selects it by trait. A Skip reason would also stop the false pass, but a skipped test can't simply be opted into from the command line. The doc comment needs to describe the trait instead of the variable. The README section it points to, "A whole disinfection on simulated units", probably still describes the variable and needs a look too, as do any CI scripts that set it or run the suite unfiltered. If those scripts aren't updated, the fourteen-minute run would now execute everywhere.